In the POS (work-organisation) panel, selecting a section of the route shows only that section's volumes: excavation, backfill, soil removal, sand and so on. There is no way to see the volumes for the whole route without adding the sections up by hand. Every section's property grid should also show a "03. Объемы всего, м3" block with the route totals. The mean depth in that block should be weighted by section length.

Today the POS calculation loops over the route's sections in pos_uch and fills each section's own volume data, _pos_v. The grid object for a selected zone (a VMS) exposes that section's data as V_LOC, and nothing holds an aggregate. The fix belongs where the sections are computed, right after that loop and before POS_DATA is created and the form list is refreshed. I build one pos_VData accumulator there. I sum V_VG, V_ZP, V_ZE, V_PS and V_OB across sections. For H_SR I accumulate depth times KREPL.LenUch, then divide by the total length at the end. A plain sum of depths would be meaningless, and a simple average would ignore sections of unequal length.

Each section's _pos_v_All is set to that same accumulator instance, not to a copy. This works because the object is finished in place once the loop ends. POS_DATA gets it as well. The guard on lenAll > 0 avoids dividing by zero when there are no sections or all lengths are zero. I still need to check that the section class and the VMS wrapper expose _pos_v_All as V_ALL under the "03" category, and that the grid shows the right section when a list item is selected.

The test opens a panel with a sewer route and runs the POS calculation. It requires more than one section, so that the totals actually differ from a single section's volumes. It checks that the zone list matches pos_uch, that each V_ALL sum equals the per-section sum to 6 digits, and that the total excavation is larger than the local one. It also asserts that the second section shares the same V_ALL object.